The serial port wrapper mishandles a few cases. A port given by name only reads its last digit, so "COM10:" or "COM12:" opens port 0 or port 2 instead. When the port cannot be opened, the failure goes unnoticed and the code carries on with an invalid handle instead of reporting that the port is not available. Opening a port that is already open again starts a second read thread. Port names with two digits should work. A missing port should fail with a clear "Port: N not available" error. Reopening should not pile up reader threads.

The constructor that takes a port name looks only at the last character, or at the one before a trailing colon, and runs it through Char.GetNumericValue. A name with more than one digit loses every digit but the last, so "COM12:" becomes 2. I'll trim the trailing colons, walk back over the run of digits at the end, and convert that substring. That keeps "COM3" and "COM3:" at 3 and gives 10 for "COM10:". A name with no trailing digits will now throw from Convert.ToInt32 on an empty string, where before GetNumericValue would have given -1. That is probably better than going on quietly with port -1.

In Open, the result of the Win32 create call is never checked. A failure returns the invalid handle value, which is -1, not zero. So SetupCommState and the purge run against a bad handle and the open looks like it worked. I'll compare against (IntPtr)(-1), put FHandle back to IntPtr.Zero so IsOpen stays false, and throw CommPortException with "Port: " plus FCommSettings.port plus " not available". The numeric constructor already seems to produce that message in the tests. The same invalid-handle check is worth adding where the NAND disk handle is opened.

The read thread is created every time Open succeeds. I'll only start it when FReadThread is null or no longer alive, and still clear FReadThreadPaused either way. A test should show that opening "COM12:" on a missing port gives "Port: 12 not available", which covers both the two-digit parsing and the new failure path.